Tidy up some small code-quality issues in the WinFormCCCextLib control code, with no change in behaviour. A local list in the text setter has the unclear name `usys` even though it holds the separator strings. Some helpers store a value in a temporary only to return it on the next line. There are leftover `IndexOf` calls whose results are never used, and redundant `(decimal)` casts on the Minimum/Maximum defaults. These make the code harder to read and produce analyzer noise.

The Text setter collects each dot label's `Text` into a list called `usys` and passes it to `Parse` as the separators. I'm renaming it to `separators` because the name is unclear and that is what the list holds. `createDotField` builds a `Label` into `lblDot` and then returns it, so it can return the object initializer directly. The same applies in the other file's `CloseButton`, where the LINQ chain over `dicButtons` goes into `dict` before `FirstOrDefault()`. I'll make that one expression and leave the query unchanged.

In `InitilizeNumberBoxControls`, `var idx = fieldControls.IndexOf(nbox)` is assigned and then never used. `dotControls.IndexOf(fld1)` is called as a bare statement and its result is thrown away. Both are dead lookups, and removing them doesn't change how the controls are added to `fieldControls`, `dotControls` or `this.Controls`. In the numeric field's defaults, `(decimal)0` and `(decimal)255` can become plain `0` and `255`, because the int literals convert to decimal implicitly and the values stay the same. I'm leaving the misspelled `_fieldSeperator` and `InitilizeNumberBoxControls` alone, since renaming them reaches beyond these lines. There's no behaviour change, so existing tests are enough if there are any. The useful thing to pin down is that setting Text still splits on the separator labels and fills each field.